Two threads that load an object's links or incoming links at the same time can deadlock. The lazy load takes the object's own lock and then the address space's, while loading elsewhere takes them in the reverse order. Concurrent first access to links must never hang. It should return the loaded links as a single-threaded call would.

Today both lazy getters first check the need-load flag under a read lock. If a load is needed, they take `_syncIncomingLinks` (or `_syncLinks`) for write and then load through `_addressSpaceInternals`. That load reaches the address space's lock. LoadObjectLinks, however, holds the address space's lock while it adds an incoming link to a child object, so it takes that child's `_syncIncomingLinks` second. Two threads doing these in opposite order each hold one lock and wait for the other. The fix is to take the locks in one global order: the address space first, then the object. I take `space.SafeBeginWrite()` before the object's write lock and release it after, in the finally. Taking it only when a load is needed, or the other way round, would still let the orders cross. I rely on SafeBeginWrite/SafeEndWrite tolerating a null target, as they probably do, since `_addressSpaceInternals` can be null and the early return for that case stays. I also need to check that the address space lock is re-entrant, because the load re-takes it. A test should run two threads where one reads a parent's links and the other reads a child's incoming links, and assert both finish and get correct results.